The ticker's Help menu items, User Guide and Submit Support Request, do nothing when clicked. They should open the addresses kept under the UserGuide and SupportRequest entries in CTGlobal.config, in the browser, the way the console does. If an address is missing, the user should see why. Separately, the console's Log File Cleanup needs each app's configured log retention from SystemSettings.config, so that it only removes each app's old log folders.

Today the ticker's Do_UserGuideToolStripMenuItem_Click and Do_SubmitSupportRequestToolStripMenuItem_Click handlers are empty. A comment says neither has a target. The addresses can live in CTGlobal.config, and this shared class already has GetGlobalConfigSetting. I want one shared helper that takes a tag and opens the address. It mirrors how the console opens the HomeWeb overview, which is iexplore with "-new" through shell execute. It returns False with a message when the value is empty or the launch throws, and the ticker shows that message in a MessageBox. When the value is empty, I rely on GetGlobalConfigSetting to fill sErrors, which probably needs a check. I keep the URLs themselves out of code and add only the tag names as constants.

For the cleanup, GetSysSettingList already walks every Instances/<inst>/<app> node and reads ServerDesktopInteract. I add a retention field read the same way. It falls back to the default constant when the element is absent and otherwise parses the text with Val. The deletion logic stays in HostContext. It becomes a shared routine that takes the directory, the retention days and a list to collect the removed folders. That way the servers and the console share one cutoff rule, and there is no second copy of it. The server keeps its own error logging in a thin wrapper. A test should create a folder named for a date 30 days back and one for today under an app's Log folder. It then checks that the cleanup reports and deletes the old folder and keeps today's.